The brand data export filters articles with the magic number check `(int)a.Type == 0`, and the same check appears on the article descriptions. This obscures intent and silently breaks if the enum's values are reordered. The export should select ordinary articles by naming the enum member, and it should behave the same as it does today.

Right now the export code for a brand casts the article type to int and compares it with 0. It does this for the `Articoli` list and for the `ArticoliDescrizione` list, which filters through `RifArticolo.Type`. I assume 0 is `TipoArticolo.Articolo`, the plain article type as opposed to accessories or other kinds. That should be confirmed against the enum declaration before I trust the rewrite to be behaviour-neutral. If the enum gives `Articolo` the explicit value 0, or if `Articolo` is its first member, the comparison is identical. Comparing the enum directly also lets EF translate the query to the same SQL without the cast.

The same magic comparison turns up in the other exchange routine: the supplier lookup via `RifFornitore` and its description query. I'll replace those too so both exports stay consistent. I should also search the project for any remaining `(int)...Type == 0` checks. A test should check that, for a brand with mixed article types and some cancelled rows, only non-cancelled plain articles and their non-cancelled descriptions are exported, exactly as before.